In the map layer option panel, the flag that tracks whether any DXF layers were found is called `empty`. It is set to true once a layer exists, which is the opposite of what the name says. Anyone reading the "no design map" fallback check misreads it. Rename the flag so its meaning matches its use. Runtime behavior must stay exactly the same.

Right now the panel setup starts a boolean `empty` as false. While it iterates over `map.GetDxfLayers()`, it checks `empty == false` to build the one-time controls on the first layer: the button group with the unselect-all action, the divider, and the `layerCheckBox` group. It then sets `empty = true`. After the loop, `empty == false` decides whether to show the static text with `Info_NoDesignMap`. The logic is correct, but the name is inverted: "empty is true" really means "there are layers". That makes the fallback condition read as the reverse of what it does.

I'll rename the variable to `hasLayers` and keep every assignment and comparison as it is, so control flow doesn't change. I won't invert the flag to keep the name `empty` with flipped values. That would touch two conditions and risk a logic slip, where a rename touches none. The variable is local, so nothing else in the project needs to change. A test, if one is added, should pin down two cases: a map with zero DXF layers still shows the no-design-map text, and a map with at least one layer still creates the checkbox group exactly once.